The GlobalSetting keys are being renamed into grouped, prefixed names, and the rounding behaviour of the basic-item calculation converters still reads from the old `Post_Netto_Rounding` key. That key no longer matches the renamed settings. The converters need to take their decimal place from the setting that now governs rounding for basic items. Separately, callers of the property-descriptor and data-column value enumerators must pass a translator even when they want no translation. That is noisy, and it will get in the way of the newer helper-style call sites. Making the translator optional keeps those calls short.

Two converter classes override `UseSettings` the same way. When the settings container is not null, each reads `RoundingDecimalPlace` by casting `Settings[SettingsManager.GlobalSetting.Post_Netto_Rounding]` to int. If the value comes out negative, it falls back to 6. The settings enum is being reorganised into prefixed groups such as `Format_`, `FormatReport_` and `Calculation_`. The rounding precision for basic items belongs under `Calculation_RoundingDecimalPlaceBasicItem`, so both overrides should read that key. I keep the null check and the `< 0` fallback to 6 exactly as they are, so a missing or invalid configuration still behaves the same. Other places in this file and elsewhere that still reference the old key probably need the same treatment, and I should search for any remaining uses of `Post_Netto_Rounding`.

The enumerators are a separate problem. `PDEnumerator` already initialises its `Translator` field to `NullTranslation`, so an identity fallback already exists. Giving the constructor parameter a default of null is the smallest way to make it optional; I prefer that to adding overloads. The catch is that a null passed through must not overwrite the field and then get invoked. I need to check that the constructor body, and the shared `DataColumnValuesEnumerator(SourceColumn, Translator)` constructor that the `DataView` and `DataRowView[]` overloads chain to, only assign the translator when it is non-null, or else substitute `NullTranslation`. If they assign it unconditionally, I have to add that guard as well.

Tests should cover a few cases. A basic-item converter given settings with the new key set to some positive value should round to that many places. A negative value should still give 6. Each enumerator should be built without a translator and checked to yield the raw column or property values without throwing. The existing type-mismatch `ArgumentException` in `PDEnumerator` should still fire.